The ad wrapper class has some small readability problems. The AdColony video-finished callback is misspelled "Colong". Two of the interstitial helpers declare a `success` flag that either never changes or is assigned and then immediately overwritten. I want these cleaned up so the code reads plainly and searches for AdColony find the handler. Nothing about how ads are shown should change.

`showZalrefenInterstitial` sets `success` to true, hides the banner, calls `crossPromo.showZalrefenAds`, and returns the variable. The variable is never reassigned, so it is really a constant true. I'll return true directly rather than keep a flag that suggests a failure path that doesn't exist. `ShowAdmobInterstitial` initializes `success` to true and then overwrites it with `adMob.ShowInterstitial()`, so the first assignment is dead. I'll initialize from the call. The re-request of `admobInterstitialID` still happens after the show attempt, and the result is still returned unchanged.

The AdColony handler is private and is wired up only through `AdColony.OnVideoFinished` in `initializeAdColony`. Renaming it to `OnAdColonyVideoFinished` means updating that assignment in the same edit. It is private, so no caller outside this class should break, though a quick search for the old spelling is worth doing. All of this is behavior-neutral. A test or manual check only needs to confirm three things: the Zalrefen path still returns true, the AdMob path still returns whatever `ShowInterstitial` reports, and the AdColony finish log still appears.